The target speed coefficient written into the efuse array comes out wrong at the top of its range. A 100% speed setting ends up as 0x00 0x00 instead of the largest value. The maximum setting must store the largest coefficient the 12-bit field can hold, not wrap to zero.

Right now the code scales fSpdCtr by 4096/100 and casts the result to a ushort. It then shifts that value left by 4 and writes the high and low bytes into m_byEfuseArr at byBaseIndex + 52 and + 53. The field is effectively 12 bits wide. At fSpdCtr = 100 the scaled value is 4096, which needs a 13th bit, so the shift pushes it out of the ushort and both bytes become zero. The highest speed setting therefore turns into the lowest one.

I'll clamp the scaled value to 4095 before the shift. That keeps the existing 4096/100 scale, so the commented example still holds: 50 gives 2048, stored as 0x80 0x00. Only the top value changes, and it saturates at 0xFF 0xF0. Changing the divisor to 4095 instead would move other encodings too, such as the one for 50, which I don't want. The clamp only helps when the cast itself doesn't already wrap, so whether fSpdCtr is bounded to 0–100 upstream still needs a look. A test should pin down that 100 yields 0xFF/0xF0, that 50 yields 0x80/0x00, and that 0 yields 0x00/0x00.